When a hero falls in a PvE battle and I pick the next stage with the same team still selected, that hero starts the new battle dead or at low HP. Every battle should start with the team at full health. Right now a lost fight carries over into the next one.

OnPveBattleStart maps each uid to App.Prop.GetHeroByUID(uid) and hands those HeroProp objects to the battle. So the battle works on the account's own hero props. Any HP lost, and probably any EP gained, is written back into the hero the player owns. The next stage then starts from whatever state the previous fight left. I want the battle to spend throwaway copies instead, so I'll call Clone() on each hero and cast the result back to HeroProp. I still need to check that Clone produces full HP and zero EP rather than copying the current values. The doc comment should say this too.

The other route would be to reset HP on the account heroes after every battle. That would still let battle damage reach the account. Copying keeps the account data untouched.

The test should lose a stage and exit through BtnLoseExit. It should then start the next stage with the team still picked and assert that every HeroProp unit's CurHP equals aMaxHp. To do that, the stage-start clicks need to be split out of EnterStage so they can run without a fresh login.